Exporting families and adding them to the local library goes wrong in several ways. The success window opens and the command reports Failed whether or not anything went wrong, and cancelling also reports Failed. In-place and non-editable families are offered for export. A family is dropped from the library when Revit names itself like "Autodesk Revit 2014". New rows can reuse an existing f_Id. I want the reported result to match what happened: cancel means cancelled, success only when every ticked family exported. The library should also get correct ids and versions for current Revit releases.

Today the export routine in Form1 returns Autodesk.Revit.UI.Result.Failed on every path, including when the user cancels the overwrite prompt. It always opens SuccessForm after the loop, even if the "Errors!" box has just listed failures. The catch block shows errorMessages plus the exception text but never stores the exception in errorMessages. So anything that checks errorMessages afterwards cannot see that an exception happened. I want cancel to return Cancelled. I want the final result to be Succeeded only when errorMessages is empty, and Failed otherwise. SuccessForm should open only in the success case. For that to work, the catch has to append the exception to errorMessages before showing it.

The family list in loadData takes every family with at least one symbol. In-place families and families that cannot be edited cannot be opened for export, so they only produce errors later. I will filter them out up front with IsInPlace and IsEditable, next to the existing Symbols.Size check.

In the library-row code, the next f_Id comes from Last() over the f_Id elements. That is document order, not the largest value. If rows were ever reordered, the new id can collide with an existing one. I will take Max over the elements read as Int64 instead. An empty library still throws, just as before, and the outer catch still reports that the family was not added. A non-numeric id would also throw in the cast. I accept that.

The version detection only knows the product-specific 2010–2013 names and "Revit 2013". Anything else falls through to Convert.ToInt32 on the first six characters of VersionName. For a name such as "Autodesk Revit 2014", that throws, and the outer catch drops the family. I will add a branch that matches "Revit", then non-digits, then a 20xx year, and records "Revit " plus that year. It sits after the explicit checks, so the older names still map the same way. For the remaining fallthrough, I will use int.TryParse on at most six characters. A short or non-numeric name then leaves n at 0, misses every yyyymm range, and ends at <Unknown> instead of an exception. The ranges themselves do not change.

The row code reads product, build and version name through rApp.Application. This routine can probably be reached when Form1 is built straight from a document, and then rApp may not be the right application, or may not be set at all. The family being saved already carries its document's Application. So I will read everything from f.Document.Application, including the two places that build the folder path, _location and ESRvtFile. Then the stored f_Location and the path of the extracted files stay consistent. Regex needs System.Text.RegularExpressions. I will also make Form1 partial so other parts of the class can live in a separate file.

Tests should do the following. Cancel the overwrite prompt and expect Cancelled. Export with no failures and expect Succeeded plus the success window. Force one failure and expect Failed with no success window. Save a family into a library whose last f_Id is not the largest, and check that the new id is one above the maximum. Run under an application named like "Autodesk Revit 2014" and check that the row records "Revit 2014" and that f_Location sits under that version-named folder. Finally, check that in-place families never appear in the export list.